In the employee-services data code, the methods that insert a row into Employees_Services and that delete all rows for the current store only close the database connection when the command succeeds. If ExecuteNonQuery throws (a constraint violation, a dropped link, a bad value), the shared connection stays open. Later operations then run against a connection left in an unexpected state. The connection should be closed whether the insert or delete succeeds or fails, and any error should still reach the caller as it does today. Nothing else about these methods should change.

Both methods set dbCon.DatabaseName, call dbCon.IsConnect(), build a MySqlCommand with parameters including Global.HostStoreCode, call ExecuteNonQuery, and then call dbCon.Close() as the last statement inside the if block. Nothing catches an exception. If the insert or delete throws, control leaves before Close and the connection is left open. dbCon looks like a shared instance, so the next caller probably inherits that open connection, and IsConnect may then behave oddly.

The fix is to wrap the command-building and execution in try, with dbCon.Close() in finally, still inside the IsConnect branch. I want the exception to keep propagating unchanged, so a catch that swallows it or shows a MessageBox is not what I need here. Some other methods use that pattern, but these two never reported errors themselves, and callers probably rely on the exception. A using block around the connection would not fit, because the connection is a shared wrapper that IsConnect opens, not something these methods own. When IsConnect returns false nothing was opened, so Close stays inside the branch as before. The query text, parameters and store scoping stay exactly as they are.

Other data methods probably have the same Close-on-success-only shape. The cloud sync routine gets the same treatment, and the giftcard update test now checks that the connection is closed after a failing call. Those other files still need a look for any remaining path where Close is skipped, but that is separate from these two methods.

A test should force ExecuteNonQuery to fail, for example by inserting a duplicate ID into Employees_Services. It should then assert that the exception still propagates and that MysqlConnection.Instance().Connection.State is ConnectionState.Closed afterwards, matching the style of the giftcard test. A success case should also confirm the connection ends closed and the row is written or deleted for the host store code only.